The local variable that holds the value of the `nombreArchivo` XML field is called `sData`, which says nothing about what it holds. Rename it so the parameter-reading code and the `publicarArchivo` call are easier to follow and maintain. Behavior must not change.

The method loops over the XML nodes in `xLista` and reads each field into a string local: `sAcuerdo`, `sItem`, `sCarpeta`, and so on. The `nombreArchivo` value goes into a variable named `sData`. Whenever `nombreArchivo` is missing or empty, the code appends a message to `sErrors`. If there are errors, `lblResultado.Text` shows them. Otherwise the code calls `publicarArchivo` with the collected values, and `sData` is the last argument. The other locals follow the field they come from, so `sData` is the one that makes a reader trace back to find what it means.

I'm renaming it to `sNombreArch` to match that pattern. The rename has to reach three places: the declaration, the assignment and `IsNullOrEmpty` check, and the argument passed to `publicarArchivo`. The argument position stays the same. The error text still says "nombreArchivo", so anything that relies on that message still works. The variable is local, so this is only a compile-level check with no behavior change. Existing behavior for missing or empty `nombreArchivo` should stay the same.